The explosion-drawing code in the bitmapper uses a local bitmap variable spelled lExpoloElement, a typo for "explo". It should read correctly, matching lExploPicture and lExploList around it, so the code is easier to search and follow. Behaviour must not change.

In the explosion loop, each frame is cut from lExploPicture with Clone, using the rectangle lExploList[lAktNummer] and lFormat. The copy is held in lExpoloElement, drawn into theGraphics at (j * 64, i * 64) as a 128 by 128 rectangle, and then disposed. The name is a misspelling. Its neighbours all use "Explo", so a search for that stem skips this variable, and a reader stops to wonder whether it means something different. I'm renaming it to lExploElement.

The variable is a local used only at the Clone, the DrawImage call and the Dispose call. Those three places are all that change. Nothing else in the method, such as the frame-count check, the drawing position or the overlap order, is touched. The other renames going in alongside this one are separate cleanups. A build is the main check. A render of an explosion map should still look identical.